The methods that build the branch (şube) tables from NetsisSubeList keep their DataColumn in a variable called FirmaKodu. That name says "company code", yet the variable holds the SubeKodu and SubeAdi columns, so readers are misled about what these tables hold. The variable should get a neutral name that fits any column, and the tables should keep exactly the same columns and behaviour.

At present both methods create a DataTable called veriKaynagi and declare a single DataColumn variable named FirmaKodu. In the first method that variable is reused: it is built as "SubeKodu", typed as System.String and added, then reassigned to a new "SubeAdi" column and added as well. The second method builds only "SubeAdi" the same way. So FirmaKodu never holds a company code. It is just a scratch column, and its name suggests a schema the table does not have. I am renaming it to Kolon, which fits its role as a reusable column holder in both places. A column-specific name like SubeKodu would be wrong as soon as the first method reassigns the variable to SubeAdi.

This is a rename and nothing else. The column names, the string DataType, the order the columns are added and the loop over NetsisSubeList all stay as they are. Only local variables change, so no callers are affected. In other files I am renaming Ozellikler to MetinKolonlari, since it tracks which columns are strings, and dropping a redundant new DataColumn() initializer. A test is probably unnecessary. If one is wanted, it should check that the first table still has SubeKodu and SubeAdi as string columns, in that order.